There is no automated coverage for continuing an open document package from the main menu. A user who opens the list of open document package instances, selects one and clicks continue should get the package's document created for the partner and saved. No error boxes should appear, and the finished instance should leave both the database and the list so it cannot be continued twice. I want a UI-level test for this path, and the meldungen test cleanup has to remove any leftover instance rows for the test package so repeated runs stay independent.

The meldungen tests already cover document package flows through the main form. Their cleanup deletes the test message, the partner merge row for 990701, and the edex_dokumentpaketvorlage and edex_dokumentpaket rows for package 990601. What is untested is the "open instances" path reached through m_Main.MenuItem5, which shows frmOffeneDPInstanzen with its btnFortsetzen button. The test data for this has to go into edex_dpinstanz. The cleanup does not touch that table, so a failed run would leave an instance behind and later runs would pick it up. I'm extending Aufraeumen to delete edex_dpinstanz rows where Dokumentpaketnr = 990601.

For the test I insert an instance directly for the current Globals.MitarbeiterNr, partner 880002, package 990601 and document type '9701', marked as individual. It uses the employee's lowest profilnr, because the instance probably needs a valid profile and hard-coding one would be brittle. Seeding the row is simpler and more focused than driving the whole package wizard until it leaves something open.

The test records the partner's document ids first, clicks the menu item and asserts that exactly one frmOffeneDPInstanzen is open. It sets Ui.Dialog to press btnWeiter on the frmDokumentbearbeitung that comes up, clicks btnFortsetzen and pumps messages. It then checks four things. No message boxes appear. Exactly one new document exists for 880002 and Ui.Gespeichert reports it saved; I remove it with Ui.Entfernen. The instance row count for 990601 is zero. The form's btnFortsetzen ends up disabled, which is how "leaves the list" shows in the UI. If any of these fail, the fix probably belongs in the continue handler, which still needs a look for how it removes the instance and refreshes the grid.